Remove the redundant explicit casts around the designer commands and view models. For example, the script-editing command casts the awaited result of GetPageFromNameLoad to IStarPage before assigning it to ActPage. Casts like this add noise, can trigger analyzer warnings and obscure the real types. Behaviour should stay exactly the same.

When the script editor applies its content, the command first saves the current ActPage. It then blocks on GetPageFromNameLoad for editorViewModel.SelectedPageName, casts the result to IStarPage and assigns it to ActPage. Finally it writes PageScriptPlus and DeactivateScript on its PresPage. The comment says the cast throws if the result is not an IStarPage. Removing the cast is only a pure cleanup if the awaited type is already assignable to ActPage without a conversion. I still need to confirm that in GetPageFromNameLoad's declared return type. If the method returns something broader, dropping the cast will not compile, and I'd leave it. If the cast is truly redundant, it never throws, so the comment about throwing becomes stale and should be reworded.

The same pattern shows up elsewhere, and I'm cleaning those sites in this pass. There is the cast of CloneInstance to PresBaseObj, the repeated AuthConfigModel casts after an is-check, and the UIElement casts on SilverlightControlOriginalFe. There is also the ISelectableObjectsProvider cast on this, and the "as" after the generic ProtobufHelper.Clone calls. Each one relies on the expression already having the target type, which I need to verify per site. A compile plus the existing designer tests should be enough to confirm nothing changes. A test that applies a page script and checks that ActPage and its PresPage script fields are set would pin the behaviour down.